Across the game code, many identifiers are misspelled or carry the wrong Hungarian prefix. Examples are m_lMotaItmes for the motorbike list, PHYSICL_* for the stamina constants, m_nGetPhysiclTime, m_nTemplate where the field holds a template object rather than an int, m_bIsPase and m_fCurrenTime. These names are hard to search for, easy to mistype, and mislead readers about types. I want them spelled correctly and prefixed consistently across gameplay, UI and player classes. Behaviour must not change, and the existing UI and race tests should keep passing with the corrected names.

The player model keeps its motorbikes in m_lMotaItmes. The stamina constants on Comm are PHYSICL_MAX, PHYSICL_REDUCE and PHYSICL_ADD_TIME. Each moto or level item exposes its template as m_nTemplate, and the last stamina grant time lives in m_nGetPhysiclTime. The n prefix in this codebase marks integers, so m_nTemplate suggests a number when it actually holds a template reference. It is used that way in the menu tests, for example m_nTemplate.m_strName and m_nTemplate.m_nDiamond_Price.

These names are only typos and prefix slips; nothing in the logic is wrong. They cost effort every time someone greps for "Moto" or "Physical" and misses these. My plan is a straight rename across the project. PlayerBase becomes m_lMotoItems, m_nGetPhysicalTime and m_nMaxPhysical. The Comm constants become PHYSICAL_*. The template field becomes m_Template on MotoItem and LevelItem. In UIPublicWin, m_PhysiclLabel becomes m_PhysicalLabel, m_GilfWin becomes m_GiftWin, m_TipWind becomes m_TipWin, and the string m_nBtnName becomes m_strBtnName. Scene gets m_fCurrentTime, and SceneWin gets m_bIsPause and GetTimeString in place of GetFlotString. I'd rather do this consistently in one pass than leave obsolete aliases behind. Old and new names side by side would only add noise, and everything here is internal game code.

The real risk is anything that is not a compiler-checked reference. Unity serializes public MonoBehaviour fields by name. If any of these UIPublicWin fields were wired in the inspector, the rename drops the assignment. From what I can see, the labels and windows are fetched in code with transform.Find and GetComponent, so that is probably fine, but I still need to check the scene and prefab assets. PlayerPrefs keys are plain strings such as "moto_item_" + i. I must not touch those key strings, or saved progress stops loading. The restart assertions in the menu tests, which read m_nGold and motorbike state after Restart, will catch that. Hierarchy paths like "UIPublicPanel/Info/Physical/count" and "SceneWin/PasePanel/Exit" are object names in the scene, not identifiers. I'll leave those strings alone even though "Pase" is itself misspelled. Renaming the GameObject is a separate asset change.

Other files outside what I'm looking at probably reference these members too: the main window, the map and shop panels, the SDK payment callbacks and the scene controller. I'll rely on the compiler to surface every stale reference rather than trust a text search. I also need to watch for reflection or SendMessage-style string calls on method names like GetFlotString, which the compiler wouldn't flag.

For the tests, MenuTests and RaceTests should only swap identifiers, with every expected value unchanged. The initial moto state array stays {2,0,0}. Stamina starts at PHYSICAL_MAX. Buying the small pack gives PHYSICAL_MAX + 1. A race exit leaves PHYSICAL_MAX - PHYSICAL_REDUCE. The stamina regen test backdates m_nGetPhysicalTime by PHYSICAL_ADD_TIME - 10 and expects the count to tick from 3 to 4. The race result text must still equal the formatted time from GetTimeString(m_fCurrentTime).

If every one of those assertions passes without its expected value changing, the rename has preserved behaviour, including persistence across restart. That is exactly what I want the suite to pin down. I won't add new tests. The existing ones already cover the renamed members end to end.